When an order line has a download deadline, the migrated order item description ends with "Last possible downloading date: " and nothing after it. The actual date is never written. The description should show the deadline date so that shop staff and customers can see when the download expires.

Right now the code reads download_deadline with PrestashopJson.Long and checks whether it is greater than zero. If it is, it appends the label with no value, so the description only says a deadline exists. A deadline stored as a date string probably fails the Long parse altogether, which means the label may not even appear when it should. The order migrator already parses dates with context.PsDate, for example for history date_add. I'll use the same call here. If it returns a value, I'll append the label followed by the date formatted as yyyy-MM-dd.

This also drops the numeric check. An empty value or a zero date should probably come back from PsDate as null, but I still need to confirm how it treats zero dates. If PsDate handles them the way I expect, lines without a real deadline get no label. The "<br />" separator logic stays the same. A test should pin down a line with a deadline whose description contains the formatted date, and a line without a deadline whose description has no label.